Registering a test member is written three times across the web test suite. AccountTests has a private Register helper, and PhotoTests and ProfileTests each carry their own copy of "register through AccountController if the user doesn't exist yet, then make that user's request." The copies already differ: one asserts on the result, and the others check aspnet_Users directly. Tests that need a logged-on member should share one place that does this. The register-and-log-on test should keep exercising registration explicitly.

Right now AccountTests.Register builds a request, calls AccountController.Register with a RegisterModel, and asserts a RedirectToRouteResult. The photo and profile tests instead query new Default().aspnet_Users for the name, register only if it is absent, and then call Site.Request(name). I want a single helper on Site that registers once and returns the member's HttpContext. That lets the photo and profile Member helpers shrink to one line, and the account tests for a bad logon, password change, and roles can call it too.

For the "already registered" check I'll use Membership.GetUser(name) == null rather than the aspnet_Users query. That asks the membership provider directly, and Site no longer needs the Default context for this. Site will need using directives for System.Web.Security, the controllers, and the models. The helper uses the fixed password "abcd", which matches what the account tests already pass, so their logon and change-password assertions still hold. The helper does not assert that Register redirected. If registration silently fails, tests would break later, wherever they use the member, which is acceptable for setup code.

A_registered_member_has_a_User_row_and_logs_on is the one test where registration is the subject. I'll inline the Register call there and keep the RedirectToRouteResult assertion, rather than route it through the helper that hides the result. After that, the private Register method in AccountTests can go. Tests should still confirm that each member gets a User row and can log on, and calling the helper twice for the same name must not try to register the member again.